The ValtaVo import plugin writes hourly consumption and totals records to a measure point without stating how the pressure and electric values should be read. The options carry only the overwrite flag, so the values are left to whatever the defaults are. Imported archives should be saved explicitly as absolute pressure and real (not calculated) electric data.

At present both places that write imported data call measurePoint.Data.SetDataAsync with a MeasurePointSetConsumptionOptions that sets only OverwriteExistingRecords from inputData.OverwriteExisting. The first writes the totals, with an empty hour consumption collection for the other argument. The second writes the consumption records with an empty MeasurePointTotalsRecordCollection. Neither says what kind of pressure or electric data the records hold, so the server probably applies its defaults, which may not match what the device archive holds. I am treating the archive's values as absolute pressure and real electric readings. That is an assumption about the device, and I should confirm it before I rely on it.

The fix is to set PressureType to Rallatro.Data.PressureType.Absolute and ElectricDataKind to Rallatro.Data.ElectricDataKind.Real in both options objects. I prefer this to changing server defaults because it keeps the choice local to this importer. Both calls must get the same values so that consumption and totals stay consistent. The write still happens only when countLinkedCells is nonzero, and the returned tuple does not change. A test should check that each call passes the overwrite flag along with Absolute and Real.